Sealed copies of room content go out under an event kind that other devices no longer queue as arrivals. As a result, recipients don't pick them up. Also, when a member is granted channel keys, the choice depends on each channel's recorded key epoch rather than the newest key this device actually holds for it. Deliveries should be recognised on arrival, and members should get current keys.

Right now the sealed-copy rounds post their parts as RoomEventKind.SealedCopies, and the FitsEvent size check also sizes them as that kind. The arrival path queues only new, accepted events from other devices, and in the reworked code it matches on RoomEventKind.Delivery. So these copies probably would never be queued for the recipient. I'll post and size them as Delivery in both places so that the size check matches the event actually sent.

In the grant path, the code keeps only channels whose KeyEpoch is set and looks that hex id up in state.Epochs. That is tied to what the state records, not to the newest key this entry holds. I'll ask LatestOf(entry, c.Id) per channel instead. The existing OfType and EpochKind.Messages filters still drop unknown and non-sealing keys, and a member still gets nothing when no channel qualifies. I'm relying on LatestOf returning null for a channel with no key, and that needs a check. A test should confirm that a delivery from another device is queued on arrival, and that a grant carries the latest message key for each channel.